The end-of-run screen plays the wrong sounds. Whether it plays the "complete" or "fail" sound, and which medal sound follows, is decided from the challenge's stored medal. That can reflect an earlier best result instead of what happened in the run just finished. Players should hear the outcome of this run: success or failure, then the medal actually earned this time, if any.

Right now PlayResult takes all of its sound decisions from challenge.medal. For anything other than a FreeRun, it plays COMPLETE when that medal is above NONE and FAIL otherwise. After a 1.5 second wait it picks GOLD, SILVER or BRONZE by comparing the same field, and then it steps through ShowNextAchievement. The problem is that challenge.medal probably holds the best medal the challenge has ever recorded. A player who earned gold earlier and then fails a retry still hears COMPLETE followed by the gold jingle. The sounds describe the challenge's history, not this run.

The fix is to read the per-run result that GameprayData already keeps. COMPURITADO_CHARENGE decides between completion and failure, and MEDAR_WON decides which medal sound plays. I'm not deriving completion from MEDAR_WON > NONE, because the run probably has its own completion flag, and that flag is the thing that should drive the sound. I still need to check that both values are set before Show starts this coroutine and are reset when a new run begins, so a stale value from the previous run can't leak in. The FreeRun guard and the achievement loop stay as they are, and I'll reword the comment so it says "this run's result". A test should cover a replay of a gold challenge that ends in failure: it should play FAIL and then no medal sound. A new bronze run on a challenge whose best is gold should play BRONZE.